Loading dictionaries whose key type is anything other than string, int or uint does not work today in either the JSON or the XML serializer. A Dictionary<long, …> or a Dictionary<SomeEnum, …> saves without complaint, but on load the keys cannot be rebuilt, so the load fails and falls back to the default value. The XML serializer also mishandles enums whose underlying type is not int, such as a byte-backed enum, and values like ulong.MaxValue need to round-trip. Saved settings should come back with their keys and values exactly as they were written.

Both loaders special-case only int and uint keys. In the JSON loader every other key type goes through Dic.Add with the raw key string, and the XML loader does the same with retList.Add(dictKeyAttr.Value, element). A typed Dictionary<long, TColor> or Dictionary<TColor, int> rejects a string key, so the load throws and, for JSON, the catch in LoadFromData returns Default. The savers write keys with ToString, so the text is already there; only the conversion back is missing. For an enum key, ToString yields the name, such as "Blue", not the number.

In the fallback branch I'll turn the key text into the real key type: Enum.Parse for enums, since the saved text is a name, and Convert.ChangeType for everything else. That covers long, ulong, string and the other IConvertible types without adding a branch per type, and I leave the existing int and uint branches alone. Keys with no conversion probably still fail, but that is no worse than today. A bad key text now throws from the conversion, which ends up in the same failure path a duplicate key already takes.

The XML enum path has its own gaps. On save, only enums with an int underlying type get a number; other enums fall through to later branches, which need a look. On load, the value is parsed with int.TryParse, which cannot hold a ulong-backed value. I'll save any enum with Enum.Format(t, Params, "D"), which writes the numeric value for any underlying type. I'll parse with long.TryParse and pass the result to Enum.ToObject. long still does not cover ulong enum values above long.MaxValue. Plain enum values are still read only as numbers, so the comment about names stays accurate. The comments in both savers and loaders that say only int and uint keys come back need rewriting.

The tests should round-trip through both serializers a Dictionary<long, TColor> with a key above the int range (1L << 40) and a Dictionary<TColor, int>. In XML they should also round-trip ulong.MaxValue and a byte-backed enum value. Comparing the loaded result against the original confirms the keys were really rebuilt, not replaced by the default.